The table layout area classes still use their old field names (tableElement, borderSpecs and similar). Meanwhile the shared base members they depend on have been renamed to element, borders, offsets and parent, so this Row file no longer matches them and will not compile. The files need to build again against the renamed members without any change in layout behavior.

In Row, CreatePlacement builds BoxSpacing and Placement from tableElement. CreateForParent constructs the new Row from tableElement. The clone path copies borderSpecs. The sibling area classes now refer to element, borders, offsets and parent instead, so the members Row inherits or shares were probably renamed somewhere in the base hierarchy. Row already uses offsets in CreatePlacement, which fits that picture. The fix is a rename: I point each use at element and borders. I don't add compatibility aliases in the base class. Aliases would keep two names for one field, and the other files are being moved to the new names anyway.

Behavior must not change. Clone still deep-copies the border object through Clone(), so the clone and the original don't share mutable border state. CreateForParent still copies ColumnIndex and sets CanStretch and CanBreak. I still need to check the base class to confirm that element and borders hold the same objects the old names did. I also need to grep for any leftover tableElement or borderSpecs uses. A test should check that a cloned row's borders are a distinct copy, and that placement offsets are unchanged for a simple table.